The logger state reported by the collection work never shows alarm or data-lack conditions. An alarm can be raised, or scans can be lost across a stop and restart, and the state still reads no alarm and no data lack. Anything that polls the logger state instead of subscribing to events misses these conditions. The state should reflect an ongoing alarm and any detected data lack.

Right now, when AlarmHelper.AddAlarms reports a change, the only signal is AlarmChangedEvent. When a restart finds a gap, lack data is appended to the provider and written to file if recording, but the LoggerState flags alarmOn and dataLack are never touched. I'll set alarmOn from whether alarmsOnGoing has any entries each time AddAlarms reports a change, so the flag also goes back off when the last ongoing alarm ends. I'll set dataLack to true only when lackNum is positive. It stays sticky, since a lack is a past event and not a live condition. Both updates go through GetLoggerState and SetLoggerState, so the other fields are kept.

On the tests: the alarm test must catch alarmOn while it is true. At speed 20 a tick covers ten device seconds and can pass over a whole alarm, so I'll build the groups at speed 4 and wait for alarmOn after the first change event. The restart test should assert dataLack is false after the first run and true once the gap shows up.